Writing a value that has not changed back into a data row record, for example when a grid cell's editing ends, should leave the row exactly as it was, whichever code path performs the write. Today only the grid's value-setting path guards against this, so other writes still modify the row.

Today the guard sits in the property descriptor's setter. It compares aRecord.GetValue(mColumn) with aValue and skips the write when they are equal. Any other caller of SetColumnValue has no such check. Those callers still go through the transaction handling in SetColumnValue and write the value into the DataRow, which probably marks it modified. GetValue may also return something other than the raw column value, so that comparison can be wrong. The better place is inside SetColumnValue, before the bTransactionStarted handling. There I compare mDataRow[aColumn] directly with aValue and return early when they are equal.

Reading the indexer throws when the row has no Default version, so I only compare when HasVersion(DataRowVersion.Default) is true. Otherwise the existing path runs. With the check moved, the descriptor still calls OnValueChanged after an unchanged write. I need to look at whether that event should still fire. A test should write an unchanged value through both paths and assert the RowState stays the same and no transaction begins. It should also confirm that a real change still writes.